In MediaPlayerControlPanel, three places swap the sphere's MeshRenderer texture to the loading dummy texture: when playback is paused and unloaded, in SwitchToBrowserMode, and when the video quality changes. Each of them casts m_srcVideo to Component before calling gameObject or GetComponent. The casts add nothing and make the code harder to read. Please clean these spots up so they read like ordinary Unity component access. Behaviour must stay exactly the same: same renderer lookup, same texture assignment, same order of calls.

Right now each of the three spots checks `((Component)m_srcVideo).gameObject.GetComponent<MeshRenderer>()` for null. If a renderer is there, it goes through `((Component)m_srcVideo).GetComponent<MeshRenderer>()` again to set `material.mainTexture` to `mSphereLoadDummyTexture`. Since the code can reach `.gameObject` and `GetComponent` through the cast, the type of m_srcVideo is probably a MonoBehaviour or another Component subclass. Its field declaration still needs a look to confirm that. If it is, the cast is an upcast that the compiler does on its own, and dropping it changes no behaviour. I plan to remove only the explicit `(Component)` casts and leave the calls as they are.

I am deciding against a bigger tidy-up. One option is to cache the MeshRenderer once, or to pull these three near-identical blocks into a helper. That is tempting, but the ask is readability without any change in behaviour. Caching would change when the lookup runs, and could matter if the renderer is added or removed at runtime. I also keep the slightly redundant double lookup, the `gameObject.GetComponent` in the check and the direct `GetComponent` in the assignment. Both resolve the same GameObject, so this stays a purely mechanical edit.

One edge case: if m_srcVideo's type declared its own `gameObject` member or its own `GetComponent` with new/hiding semantics, the cast would have forced the Component version, and removing it would switch to the type's own member. That needs checking in m_srcVideo's class before I commit. Nothing else has to change. A test, or a manual pass, should confirm that pausing, switching to browser mode and changing quality each still show the dummy texture on the sphere, and that a missing MeshRenderer is still skipped quietly.